The command driver for scripted play-throughs has three problems. First, clicking a button on a menu that appeared on the previous frame can reach that menu before it has started, so tests have to put a "wait 1" before the click. Second, when a button handler throws, the exception leaves the command runner and ends the script instead of being reported. Third, the status line lists only the names of the open menus, so tests must reach into menu components to check messages such as a save slot number or "Your save file is corrupted or outdated". Clicks should work on menus that have just been shown, handler errors should be logged, and the status line should show the text visible in each menu.

Right now the "click" command finds the object by name, picks the first component that has the handler method, calls it through reflection, and then advances one frame. A menu that was activated in the previous command has probably not had its Start run yet, so its fields are unset when the click lands. That is why the save test needs "wait 1" first. I will advance one frame before the click as well as after it, so every click hits a menu that has started. That fixes the problem for every script, not only the test that currently waits.

Reflection wraps any exception from the handler in a TargetInvocationException, and nothing catches it, so one faulty button stops the whole run. I will catch that exception around the Invoke only and pass the inner exception to Debug.LogError, prefixed with the component type and the handler name. The missing-handler case already prints to the console and returns, so it stays as it is. The pause menu's Settings handler is a good test case, since it probably fails with a NullReferenceException because that menu has no settings panel. The test should redirect Console.Error and check that "PauseMenu.Settings: System.NullReferenceException" appears. That assumes Debug.LogError ends up on the error stream in this engine, which still needs checking.

For Status, each found menu will show its name followed by the non-empty Text components of its direct children whose own gameObject is active, for example "LoadMenu(1, Your save file is corrupted or outdated)". A menu with no such text keeps its bare name. I look only at direct children, because nested texts would probably pull in button labels. The tests can then assert on Status() endings such as "menus SaveMenu(0)" instead of reading load.N and load.Info directly.